Declarations with a length in a formula function, such as CHARACTER*20 TYP, are not handled when a VDI 3805 Blatt 6 file is read. Real data files use this form, so they must import and evaluate like any other. The test file should include one.

GetIdentifier takes the longest leading run of identifier characters and then moves i by identifier.Length - 1, so that the caller's loop can advance past the name. When the current character is not an identifier character, such as the '*' in CHARACTER*20, the run is empty and i moves back by one. The caller then steps forward onto the same character again. That probably makes the parse loop spin on it forever instead of skipping it. I could special-case '*' in the declaration parser, but the fault is in GetIdentifier and can hit any non-identifier character. So I clamp the step at 0: i stays put, the caller's own increment steps over the character, and false is still returned. The doc comment needs to say this.

In the test fixture, series 1 turns "CHARACTER TYP;" into "CHARACTER*20 TYP;", and the class summary mentions that one declaration carries a length. The existing tests for series 1 then pin down the case: the file imports and TGA_810 still evaluates. I still need to check how the "20" after the star is treated, since digits may count as identifier characters.